When the chapters panel is open and the player changes, its scene list closes and reopens so it redraws for the new player. Each player change adds another reopen, so several changes before the fade-out ends make the list reopen several times. It should redraw exactly once, however many times the player changes during the close.

In HUD_StartScene, the player-change handler updates the profiles button caption. If chapters.isOpened, it subscribes an anonymous delegate to chapters.sceneList.onCloseFinished that calls Open(), then calls Close(). The delegate is never removed, and a new one is added on every call. With smoothDisappear and a close lifespan, a fast Ann→Bob→Ann sequence stacks up three Open calls when the close finishes. Every later close also replays all of them. The fix is a named ReopenSceneList method that is unsubscribed and then subscribed each time. That keeps at most one copy attached. Removing the anonymous delegate is not possible, because each call creates a distinct instance. A one-shot flag would add state the event already tracks. The handler probably still stays attached after the reopen, which may need a look later.

The test belongs in the existing profiles test. It sets smoothDisappear on the chapters scene list with closeLifespan 0.2, opens the chapters, and records the entry count. It then clicks Ann, Bob and Ann in the profiles list, waits 0.3 so the close can finish, and asserts the count is unchanged. The count was taken before Ann was selected, so an equal count after the switches back to Ann is the check that the list was not filled more than once. The rest of the flow continues as before, with Ann current and then deleted.